The utility sources in the framework services layer carry many using directives for namespaces they no longer reference. These create noise, false dependencies between namespaces, and compiler or IDE warnings. The unused imports should go, with no change to behavior.

This file sits in Evvitor.Base.Framework.FrameworkServices.Utilities. It imports namespaces such as Evvitor.Base.Framework.Event, FrameworkServices.Exceptions, Framework.Model, Evvitor.Base.Model, Evvitor.Base.Resources and Framework.BaseServices. As far as I can tell, nothing in the file uses any type from them. They probably survive from earlier code that has since moved. They hide the file's real dependencies and make namespace reshuffles look riskier than they are. Neighbouring files in BusinessObjects, Configuration, Storage.ApplicationLayer and Utilities have the same problem, so I am cleaning up the directives across those files together.

I am only deleting using lines. There is no global suppression and no alias. Each namespace I drop must truly have no referenced types, including extension methods, since those disappear silently once their namespace is gone. I still need to check the extension-method namespaces carefully. Aliased usings kept elsewhere must stay intact. A clean build is the test: the full solution should compile with no new errors, and the existing tests should pass unchanged.